The stack page's row holder cannot be set up properly today. The page has no way to create it while handing over the action that navigates back to the stack view after a refresh. Its home, hierarchical and display-stack properties are never prepared, and it does not follow the open construction: stack node changes, expense recalculation, fix-level changes and undo/redo remove-reference and refresh notifications all go unnoticed. It should be creatable with that callback and stay in step with the model, just as the report page's row holder does.

RowHolder already declares what it needs. There is NavigateToStackViewByRefreshAction, the get-only CompositeDisposable Disposable, the local and read-only property pairs for the home root, the hierarchical root and the display stack, and handlers such as StackNodes_CollectionChanged, Expense_Calculated, StackFixLevel_PropertyChanged, UndoRedo_RemoveReferenceRaised and UndoRedo_RefreshRaised. Nothing assigns those members or attaches those handlers, so the holder starts out inert and Disposable stays null. I want a constructor that takes the navigate action and does that wiring in one place.

In that constructor I create each ReactivePropertySlim empty and expose it through ToReadOnlyReactivePropertySlim. I register all six with AddTo, which needs the Reactive.Bindings.Extensions import. I deliberately do not build a root here. The first Refresh does that, so the values are null until then, and bindings and handlers probably need to tolerate null.

I attach the model handlers to CoreContext.Construction and to UndoRedoNotifierSingleton.Instance. I leave the stack manager's refresh handler to SetStackManagersEvent, because the stack manager is likely not ready when the holder is created. This differs from ReportRowHolder, which subscribes to its StackManager directly. Some of these sources look static or long-lived, so I still need to check that the teardown path unsubscribes; otherwise a disposed holder keeps receiving events. The page code that creates RowHolder also needs checking, to make sure it passes the action.

A test should pin down four things. After construction, all six properties exist and read null. Raising StackNodes.CollectionChanged, or a fix-level PropertyChanged, reaches the holder. Disposing the holder disposes the properties. The navigate action passed in is the one the refresh path later invokes.